The local in the blessing-reset code of the guild extension is called `normalizedTokenRefund`, but it holds the player's whole new Guild Token balance, not a refund amount. It should get a name that says what it holds, so readers do not mistake it for the refund and misuse it.

When a blessing is reset, the method reads the current GuildToken balance from `CoinExtension.GetCoinBalance`, adds `tokenRefund`, and stores the sum in `normalizedTokenRefund`. It then decrements the hero's `resetCount` and writes that sum back with `SetCoinBalance`. Nothing is normalized, and the value is the resulting balance, not a refund. Anyone editing this code could easily pass it where only the refund delta is expected, or add `tokenRefund` a second time. Renaming it to `newTokenBalance` states plainly that it is the absolute value handed to `SetCoinBalance`.

The change is a rename only. The arithmetic, the order of the `resetCount` decrement, the balance write and the `BlessingReset` event are all left as they are. The variable is local, so no callers outside the method need updating. Since behavior does not change, existing tests around blessing reset should pass unchanged. A useful check is that after a reset the token balance equals the old balance plus the refund, and not just the refund.